VPN state analytics events are named with raw string literals such as "VpnResumed", "VpnPauseStoppedLocation" and "VpnDisconnectIntent". These literals are copied across several analytics handlers and the connection manager. A typo in any of them would silently send an event under the wrong name, and renaming an event means hunting down every copy. The event names should be defined once and shared by every caller, and the names actually sent must stay exactly as they are today.

In the pause-duration handler, two places fire paired events. When the paused VPN resumes, it sends "VpnResumed" and "VpnResumedLocation". When a pause is stopped, it sends "VpnPauseStopped" and "VpnPauseStoppedLocation". Both pairs carry the Home intent and the rounded stopwatch duration, and the Location variant passes true, false for the two trailing flags. The same kind of literals appear in the connection-duration and resuming-duration handlers, in VpnOnAnalytics, in VpnConnectionManager and in the connect-intent helper. Each copy is a separate chance for drift.

I'll add a central holder, VpnStateEvents with nested Actions, inside the Calvelix.Domain.Analytics.PauseVpn namespace, and point every call site at those constants. VpnOnAnalytics also uses "ActiveUser" and "vpn" in its TriggerEvent call, so it needs a category and a label constant too. The category probably fits AnalyticCategories.ActiveUser, which still needs a check, and the label can go in VpnStateEvents.Labels.Vpn. I'm choosing constants over an enum because TriggerVpnStateEvent and TriggerEvent already take strings, so no signatures change. Files outside that namespace need a using directive. The pause-duration handler is probably already inside it, but I still need to check.

The only risk is a constant whose value differs from the literal it replaces, because that would quietly rename a reported event. A test should check that each constant equals its previous string exactly, including every Location suffix. It should also confirm that each call still uses the same intent, duration and flags.